PackingRelationController offers no way to look up a single batch packing relation by its package number, together with its view properties. The new packing collection flow and other callers need this lookup to read a package's relation without assembling the query themselves each time.

Today PackingRelationController only exposes a method that fetches whole packing trees from a set of top-level package numbers. There is no single-record lookup of a BatchPackingRelation by PackageNo. Callers such as the new wip packing collection probably need one to check an existing package. Building that query inline at each call site would scatter the eager-load choice, so I'd rather have one virtual method on the controller. That keeps it overridable like the rest of DomainController.

The method filters on PackageNo equality, takes the first match, and loads with LoadWithViewProperty so view fields come back populated. A null or empty packageNo returns null straight away. Without that guard, an unassigned package number could match a relation whose PackageNo is unset, such as an outer box not yet full. If several rows share a number, only the first is returned. A test should pin down three cases: an empty input gives null, a known number returns its relation with view properties filled, and an unknown number gives null.